The scenes this code builds for tests cannot be driven the way a player drives the game. The Landing scene has no way to start a game, so reaching secondary (targets) mode means setting the profile flag directly. The in-game "Menu" object is an empty placeholder, so opening the menu means calling the handler from code. I want Landing to offer a way to start either a regular duel or targets mode, and I want the in-game Menu to be a real, clickable button. Tests should then reach both flows by clicking, exactly as a user would.

Right now the landing builder only sets up the main camera and an "AppStart" object holding KJAppStart. There is no canvas and nothing to press, so nothing on screen leads into the Game scene. In the game builder, gameScene.menu is set to a bare object from Add(canvasObject, "Menu"). It has no image, no KJButtonCore and no action. The menu test therefore calls game.OnTapMenu() directly, and the secondary-mode test sets Profile.IsSecondaryMode itself before building the game. Neither test checks how a user actually reaches the feature.

I'll add one helper that builds a button the way the popups do. It creates an Image, a KJButtonCore and a KJButtonAnimatorCore at a given local position with a fixed size, wires a KJ.VoidDelegate through SetActionDelegate, and adds a child "Label" Text that carries the name. Reusing it for both scenes is better than hand-building each button, and it matches how the popup buttons are probably clicked. The Menu button gets gameScene.OnTapMenu as its action. Landing gets a Canvas with a CanvasScaler whose reference resolution is 1920×1080, plus two buttons, "Duel" and "Targets". Both call a small Play method that sets IsSecondaryMode and asks KJCore to fade to "Game". I still need to check that Canvas placement with localPosition behaves as expected. The coordinates assume a 1920×1080 space with the origin at the bottom-left, which probably depends on how the scaler and render mode are set up.

The tests should drive these flows. The secondary-mode test loads Landing, waits a few frames, clicks "Targets", and waits until GameScene.Singleton exists before checking the targets. The menu test clicks "Menu" in place of calling OnTapMenu and still expects the Restart and Exit labels. GameObject.Find relies on the names "Targets" and "Menu" being unique in the scene.